The hyperlink-tooltip plumbing in the XLS record reader uses opaque names. There is a factory method `dnv` on HLinkTooltipRecord and a field `dmp` on HyperLinkReader, and they make the code hard to follow. Give them descriptive names so the BIFF record parsing reads clearly, and keep behaviour exactly the same.

Today the record dispatch handles id 2048 by calling HLinkTooltipRecord.dnv, which just constructs an HLinkTooltipRecord. Later in the loading path, when a tooltip record follows a hyperlink, the result of AddFormat is cast and stored in HyperLinkReader.dmp. If the preceding record is not a HyperLinkReader, it throws ErrExcelInvalid. Neither name says what it is. The field's own doc comment already calls it "the HLINKTOOLTIP record after this one", so the intent is clear and only the identifiers are bad. I'll rename the factory to Read and the field to Tooltip. That matches what they do and fits the reader style.

This is a pure rename. I won't touch the null check or the error path. Every other reference to dmp and dnv across the project has to be updated too. Hyperlink writing or copying code probably reads the tooltip field, so I need to search for all uses. No new test logic is needed. The existing load tests for files with hyperlink tooltips should still pass, which shows the tooltip still attaches to its hyperlink.